The class declares the scene-to-nested-content table twice under the same name, once with the result scene and once with map select, so the project does not compile. Both scenes' nested grids should be blanked from one table.

Right now the class holds two static readonly dictionaries both named Content, each documented as scene name to the paths under its UI root that the scene nests. One maps "resultScene" to "RankListScrollView/RankListGrid". The second, placed after the handler-name table for BtnCloudData and BtnLocalData, maps "mapselect" to six "TrackScrollViewSeason:n/TrackListRoot/RootSeasonPass" paths built with Enumerable.Range(1, 6). Two members with one name in a class is a compile error, so neither table is usable. Renaming one would only make callers choose between them, and the doc comments show they mean the same thing.

I'll fold the mapselect entry into the first Content initializer and delete the second declaration with its comment. The keys differ, so the collection initializer won't throw on a duplicate key when the type initializes. System.Linq is already relied on by the Range/Select expression. A test should check that Content holds both keys and that mapselect lists exactly the six season paths, numbered 1 through 6.